When the custom music folder holds two songs with the same file name in different subfolders (say rock/a.ogg and pop/a.ogg), copying them into the game loses one. Only one song's audio ends up in the game, yet the playlist still lists two entries. This happens in both the unpacked and the packed copy modes. Every song found should end up in the game as its own numbered file with its own playlist entry. Users often sort music into folders where names repeat.

Right now the copy loop sends each file to the songs folder under its original name, then adds a FileInfo for that target path to Targets. So rock/a.ogg and pop/a.ogg both land on the same path. The second copy overwrites the first, and Targets holds two entries pointing at one file. The playlist writers later walk Targets and File.Move each entry to 1000N.ogg, deleting anything already there. The second move of the same source path has nothing left to move, so the collision surfaces here, not just silently. The packed branch does the same thing with the temp songs1 folder.

I'll have the copy go straight to the numbered name instead. Each source FileInfo goes into Targets first, and Targets.Count then gives the number, so the file becomes "1000" + Targets.Count + ".ogg". This is the same counter the playlist uses, starting at 1. The playlist writers then stop moving files and only write entries, still using cfile.Name for the Song field. That field now reads from the source file, which has the same name. With this in place, the delete-then-move step in both generators goes away, and their comments should say "copied" instead of "moved". I thought about keeping the move and making the intermediate names unique, but copying directly removes the extra step. It also leaves the user's source files untouched, which the existing test already checks. Songs left from an earlier run are still handled, because the copy passes filecopyoverwrite. The "1000" + N concatenation only gives five-digit names up to nine songs. That limit already exists in the playlist and is not something I'm changing here.

For tests, I'll factor out the setup-scan-click sequence into a helper. The new case puts a.ogg in two subfolders. It checks that 10001.ogg and 10002.ogg hold both contents, compared in sorted order because scan order isn't fixed, and that the playlist lists a.ogg twice.